The scene-building code that assembles scenes in the test harness keeps its own private copies of the same small helpers in each scene. These are the helpers that create a UI object, create a typed component, attach a click handler to a button, build a carousel template and set a serialized private field. The copies already differ in small ways, and each new piece of scene wiring means editing several identical blocks. We want one shared set of helpers that every scene builder uses. That keeps scene construction consistent and makes the upcoming GameScene additions cheap to write.

StoryModeScene currently ends with private static helpers: MakeButton, Template, Set (which walks the type hierarchy by reflection to set a serialized field), and the two Make overloads that create a RectTransform GameObject and add components. GameScene carries near-identical copies of MakeButton, Set and Make. The one difference is that its MakeButton takes UnityAction through a using directive, while StoryModeScene spells out UnityEngine.Events.UnityAction. Scenes already has private Template and Make. So the same logic lives in three places. That is the whole problem: duplication, plus friction every time a scene needs another button or field.

I'll make Scenes the single home for these helpers. Template, Make and Make<T> become internal there, and MakeButton and Set move in as internal too. In StoryModeScene I delete the local copies and add `using static Scenes;`, so the call sites keep working unqualified. I could pull the helpers into a new base class instead, but static classes can't inherit, and `using static` needs no edits at the call sites. Spot stays in StoryModeScene because it only positions a role on the stage and nothing else uses it. The bodies move across unchanged, so behaviour should be identical. One thing to check: with `using static`, a name a file still declares locally wins over the imported one. I have to make sure none of the deleted helpers survives in either file, or it would quietly shadow the shared one. Whether System and UnityEngine.UI are still needed in StoryModeScene needs a look; GameScene drops its now-unused System and UnityEngine.Events imports.

GameScene gets the same treatment. It then uses the shared helpers to wire in the share preview and its post button. The GameScene tests should still open the scene without exceptions, and the story-mode tests should still pass.